Once every slot in the lobby is filled and every player is ready, the host moves on to create the game, but a guest stays in the lobby and never moves on. A guest should then go on to download the game the host creates, so that multiplayer sessions can start for everyone.

Right now the lobby's update loop checks three things: that the session is hosted and the state is State.Connected, that Players.Count equals PlayerSlots.Count, and that all players are Ready. Only then does it post ApplicationState_CreateGame. A guest fails the Hosting test, so the slots-and-ready check can never lead anywhere for it. I mean to keep that single check and let the role pick the gate and the target. The host keeps the Connected gate and goes to CreateGame. A guest gates on Session.Opened and goes to ApplicationState_DownloadGame. I prefer this to a second, guest-only block because the slot and ready conditions stay identical for both roles.

I still need to confirm that Session.Opened is the right signal for a guest whose connection is settled. The guest should also reach DownloadGame only after the host has actually written the game; that is worth checking. A test should pin down that a host with all slots filled and all players ready goes to CreateGame, that a guest in the same situation goes to DownloadGame, and that an unready player or an empty slot keeps both of them in the lobby.